The localization loader reads the embedded strings file with System.Text.Json. The project should parse it with Newtonsoft.Json instead, the JSON library the code is meant to rely on, so that the same locale strings still load when the resource is present, and an empty table is used when it is missing.

Right now LocaleManager opens the manifest resource "DorriRo.Localization.Strings.json" from its own assembly. If the stream is null it falls back to an empty Dictionary<string, string>. Otherwise it calls JsonSerializer.Deserialize straight on the stream. I want the file to stop referencing System.Text.Json and use Newtonsoft.Json instead. Newtonsoft's JsonConvert.DeserializeObject takes a string, not a stream. So I wrap the resource stream in a StreamReader, read it to the end, and deserialize that text into the same Dictionary<string, string>. A JsonTextReader with JsonSerializer would avoid building the whole string, but the strings file is small and the one-liner is easy to read.

The null-stream branch and the using block around the stream stay as they are. The StreamReader itself is not disposed, which is probably harmless because the outer using closes the underlying stream. I still need to confirm that the project references the Newtonsoft.Json package. A test should check that a known key loads from the embedded resource, and that a missing resource gives an empty dictionary rather than an exception.